In the RecurringInvoiceItems class, both data-loading methods hold their csData instance in a one-letter local named `d`. The rest of the codebase names instances with a type prefix, as `cGlobal` is named right beside it. The name `d` is hard to read and hard to search for. Rename it to match that convention, with no change in behaviour.

Both methods in this namespace do the same thing. Each builds a csGlobal and a csData, points ConnVistaDB at cGlobal.Conn, sets SQL and calls FillDataTableVistaDB. Then each checks ErrorReturn: when it is empty, DataOut goes into dtRecInvItems, and otherwise ErrorReturn is copied into sErrorReturn. Last, each sets the local to null. The only problem is the name `d`. It sits next to `cGlobal` and breaks the `c`-plus-type naming the file already uses. A bare `d` is also awkward to find with a text search. The fix is to call it `cData` in both methods. I could pull the repeated block into a shared helper, but that changes the structure and goes past what I'm asked to do, so I'll leave the two methods as separate copies.

This is a pure rename, so every use of the variable has to change together in each method. That covers the declaration, the three setup calls, the ErrorReturn check, the DataOut assignment, the error copy and the closing null assignment. If one use is missed, the build fails, so the compiler catches it. I need to make sure `cData` doesn't clash with a field or another local in these methods. Nothing else has to change. A check only needs to confirm that both methods still fill dtRecInvItems when the query succeeds and still set sErrorReturn when it fails.